PIT tag reads in this user-interface form go through the old WeePitStopATMEGA board. The infrared link now runs over the RFID USB cable, so these requests reach the wrong device. Reads should go to the RFID cable. The form's unused EPPlus imports should also go as that dependency leaves the project.

In the form's receive loop, there are two places that ask for a PIT tag read. One runs when Communication.stillTimeLeft() reports the time is up: it resets the timer to BaseWaitTime_Reception and requests a read. The other runs when isOnReceive_Pittag_null() is true: it requests a read, attaches Communication_OnReceive_Pittag and saves the log. Both call WeePitStopATMEGA.Instance_.Activate_PitTag(). Communication is moving its infrared port and sends over to RFIDCable. That class gains an Activate_PitTag that sends the reader's PIT read command. If this form keeps talking to the ATMEGA, it asks a device that no longer owns the port.

The fix is to call RFIDCable.Instance_.Activate_PitTag() at both spots. I keep the timer handling and the one-time attach of the event handler as they are. The OfficeOpenXml and OfficeOpenXml.Style usings also go. I still need to check that nothing in this file uses EPPlus types before dropping them. A test should check that a timeout, or the first attach, sends the PIT read through the RFID cable. It should also check that the handler is attached only once.